The layout designer keeps a project's layouts and variants in a lowercase "layouts" folder. Other parts of the program look for a capitalized "Layouts" folder. Because of this, recorded automatic variants and locally copied layouts are not found on case-sensitive file systems. The designer should also work when the project has no layouts folder yet.

In this controller, the temporary editing context builds originalLayoutAndVariantFolder from the project's BaseFolderPath joined with "layouts". It never makes sure that folder exists. It then deletes the old temp folder and creates a new one under ZlpDirectoryInfo.GetTemp(). On a fresh project with no layouts folder, later copying or recording of variants into it can probably fail. So I'll chain CheckCreate() onto the path, the same way the temp folder is already built with ZlpExtensions.CheckCreate.

The larger fix sits elsewhere. I'll add a ProjectLayoutsFolderName "layouts" beside LayoutsFolderName. FolderScope.Local and the local project copy will use it. ScopedVariantReadController will read the project's variants first, as FolderScope.Automatic, and drop layout variants whose names collide ignoring case. I'm leaving the literal here as is, because it already matches. Tests should cover two things: a project with no layouts folder gets one created, and a variant recorded there is read back ahead of a same-named variant in the layout.